The lookup readers for the GSUB and GPOS tables use parameter names that say nothing true about what they hold. A table length arrives as `rootSession`, the GSUB or GPOS table as `userDataLength` or `propStoreMap`, and the extension's wrapped lookup type comes back out as `userDataLength`. Anyone reading or changing the lookup parsing has to trace every call to learn what each argument means. These parameters should carry names that describe their contents. Behaviour must not change.

In `SubstitutionLookup.CheckTreeNode` the first int compares stream position plus its value with `stream.Length` when it is positive, so it is a table length. It is still called `rootSession`. The `OtfGsubTable` argument is only passed on to the context, chaining-context and extension subtable readers, and it is called `userDataLength`. The same mismatch runs through `LookupListTable`, `PositioningLookup`, `ContextSubstitutionSubtable`, `OtfChainContextSubstTable` and both extension readers. In `ExtensionSubstitutionSubtable` and `OtfExtensionPosTable` the out ushort is the wrapped lookup type that the switch dispatches on, yet it also carries the name `userDataLength`. I'm renaming these to `tableLength`, `gsubTable`, `gposTable` and `extensionLookupType` everywhere they appear, including the doc comment and the inline comment in `LookupListTable` that refer to the parameter by name.

This touches only parameter names. The method names stay, and so do the odd field names such as `captionInitialized`, `rootQuery` and `timerInstance`, so the change stays small and easy to review. Renaming those fields would widen the change into class layouts. Every caller passes these arguments by position, so no call site needs new argument names. I still need to check that no other caller in the project uses named arguments against the old names, or the build would fail. Nothing should change at runtime. The existing parsing tests of GSUB and GPOS, especially with extension lookups and a positive length that overruns the stream, should pass unchanged.